The signing tool's command-line parser recognises switch prefixes incorrectly. "--out" is read as a switch named "-out", and a positional argument such as "1abc" is mistaken for a switch "abc". Switches should take one or two dashes or a slash, and nothing else.

In RWSignTool.CmdLineArguments.Parse, the "Parameter Specifier" regex is "^[-{1,2}|/](.*)". The brackets make it a character class, so exactly one character from '-', '{', '1', ',', '2', '}', '|' or '/' is stripped as the prefix. That gives two bugs. "--out" keeps a leading dash and becomes "-out", which never matches the registered "out:". A plain value beginning with '1', '2', '{' and so on is treated as a switch. I'll replace the class with a non-capturing alternation, "^(?:-{1,2}|/)(.*)", so the prefix is one or two dashes or a slash and group 1 stays the name. That keeps every existing use of the capture working. I'll also rewrite the comment next to it.

The test should register "out:", "in:" and "v", then parse "--out a.xml -in b.xml /v 1abc". It should check that out and in get their values and that v reads "true". It should also check that "1abc" ends up in RemainingArgs, which pins down both bugs at once.